When I rebind a key in the keybind menu, the new key works for the rest of the session but is not remembered. After restarting, the old key is back, unless I happen to rebind something else later, which saves the earlier change. What actually gets saved is always one rebind behind. I want each rebind to be stored as soon as I press the new key, so that a single change, such as setting the destroy-rock key to F, is still there the next time the keybinds load. This applies to every rebindable action in the menu.

Each of the Change…Keybind handlers on KeybindUI does two things in a row. It calls keybindManager.StartRebinding with a lambda that assigns the new key to the right field, for example playerMovement.moveForward, upgrader.upgradeButton, menuHandler.menuKey or rockDestroyer.destroyRockKey. It then immediately calls FindObjectOfType<KeybindLoadSave>().SaveKeybindings(). The existing comment already states the flaw: rebinding finishes on a later frame, when the player presses a key, so the save runs before the field has changed and stores the old key.

The callback passed to StartRebinding is the one point that is known to run after the new key exists. The fix is to move the save into that callback, so each lambda becomes a block that first assigns the key and then saves. I considered a few alternatives. Saving every frame or from some later hook would hide the timing problem and could write too often. Having the save call live inside keybindManager would mean that manager has to know about KeybindLoadSave, which is probably a wider change than this bug needs. Adding a shared helper that wraps an assignment and a save would cut the repetition across the twelve handlers. Writing it inline keeps each handler readable on its own, so I will inline it and update the comment on the first handler to explain why the save sits in the callback.

All twelve handlers have the same bug, so all of them change, including ChangeMenuKeybind and ChangeBoostKeybind. FindObjectOfType still searches the scene on each call and still throws if no KeybindLoadSave exists. Now that lookup happens when the key is pressed instead of when the button is clicked. I will keep that caveat in the comment rather than change the lookup in this fix.

Some edge cases depend on how keybindManager behaves, and I still need to check it. If a rebind can be cancelled, or never completes, the callback presumably never runs. In that case nothing is saved, which is correct because nothing changed, whereas the old code saved anyway. If StartRebinding replaces a pending callback when a second button is clicked before a key is pressed, only the last callback should fire and save. I should confirm that so the result is not a stale assignment. The menu-key comment about rebinding to the key that closes the menu also still applies, and saving in the callback does not change that behaviour.

Nothing else in this file needs to move. SaveKeybindings presumably reads the current fields from the scene objects and writes them to PlayerPrefs, and the existing tests that check PlayerPrefs strings such as "UpgradeKey" and "MenuKey" suggest it does. Because the save now runs after the assignment, the written values will match the new keys.

The test should cover the full round trip, not just the in-memory field. It should set up the keybinds scene, advance a frame, call ChangeRockDestroyKeybind, and press F. It should then check that the UI text reads "DESTROY ROCK KEY: F". Next it should reset the engine, load the keybinds again, advance a frame, and assert that the new rockDestroyer.destroyRockKey is KeyCode.F. With the old ordering, that reload would return the previous key, so this assertion directly covers the one-behind bug.